The code that wires up click handlers for a lobby room (league or single-match) is hard to read and maintain. It casts the room to its concrete lobby type again and again in long inline expressions, and it looks up the lobby team container more than once. I want this wiring tidied up so each type check and lookup happens once, with the same buttons opening the same popups as now.

Right now, once the root component is a `LobbyHandler`, the code picks the champion-use and balance buttons from either a `LeagueLobby` or a `SingleMatchLobby`. It does this with a type test and then casts `(SingleMatchLobby)room` inline, twice. The fifth entry of the button/action array repeats the same test with a second pattern variable, `settings`, and casts again to reach `InviteButton`. `One<LobbyTeamContainer>()` is called both for `InviteFriend` and for `SetAsLastSibling`. The wiring works, but the same choice is written twice in different forms.

I'll take `room as LeagueLobby`, `room as SingleMatchLobby` and the container once, up front, in one tuple. Both branches then read from `league` or `single`, and the container is reused. Testing `league` directly works here because these are Unity objects, so the reference converts to bool and a null means the other branch. The container lookup now happens once, before the array is built. It was already always reached at the end, so it is not new work. One edge changes slightly: a room that is neither type used to fail with a cast exception and would now hit a null reference instead. Neither case is expected. A test should confirm that in both lobby types every button still opens the same popup or detail and the container still ends up as the last sibling.